The export settings form breaks in two cases. It throws on opening once every profile has been deleted and saved. Choosing the current template file itself as the copy destination empties that template. Both should just work, because users can reach either state.

The constructor loads the export profiles into selectSettingsComboBox and then sets SelectedIndex to 0 with no check. The comment already admits this throws ArgumentOutOfRangeException on an empty list. Deleting every profile and saving leaves exactly that empty list, so the next open fails. I will guard the assignment with Items.Count > 0. With no profiles the form shows empty controls until New adds one. I would rather not seed a dummy profile, because that would silently change the stored settings.

The copy-template handler calls sfd.OpenFile() only to get FileStream.Name. OpenFile creates or truncates the chosen file, so picking the template itself wipes it before the later same-file check skips File.Copy. Path.GetFullPath(sfd.FileName) gives the same full path without touching the file, and that check still works on it.

Tests should cover both cases. After deleting all profiles and saving, a new form must open with an empty name box. Picking the template as the destination must leave its contents unchanged.